The graph interfaces in the MELTALIO library carry unclear names, so code that uses them is hard to read and review. The two-chart linking class is the worst case: it touches graph lines, axes, line collections and the XY graph in almost every handler. Those four interfaces should have names that say what they are, IGraphLine, IGraphAxis, IGraphLineCollection and IXYGraph, and every consumer should use those names, including doc comments. Callers have to write these names, so they matter. Behaviour must stay exactly the same: axis syncing, autoscaling and line handling are unchanged.

This class ties two charts together. It takes a dispatcher and a factory that turns a graph line into line properties. It subscribes to each chart's back colour, grid, margin, X axis and line collection events. When one chart's X axis range or precision changes, it copies the change to the other chart's axis, which GetOtherXAxis finds by reference comparison. AutoscaleGraphs builds one shared X range from the lines of every visible chart and then fits each chart's Y range to its own lines. The logic is fine. The problem is that the line, axis, line-collection and XY-graph interfaces appear everywhere under names that tell a reader nothing.

The change is a pure type-name substitution of four interfaces: the graph line becomes IGraphLine, the axis IGraphAxis, the line collection IGraphLineCollection, and the graph IXYGraph. I leave the other MELTALIO types in this file alone: the chart type of firstGraph and secondGraph, the line-properties type, and the range type and its helper. Renaming those too would widen the change without helping the handlers I'm cleaning up. They can follow later.

I could add using-aliases per file and leave the types untouched, but then the readable name exists only locally and every file would invent its own. I could also add new interfaces that derive from the old ones. That would break this class at run time, and silently. The handlers cast the sender with `as` and return early on null. If the new name were a different interface that the concrete graph, axis or collection does not implement, every cast would yield null. Sync, autoscale and line-added handling would quietly stop. So the new names have to be the same types, renamed at the declaration.

The edge cases are mostly about type identity. The event-args generic for ItemAdded and ItemRemoved must use the same line type as the collection's event declarations, or the += subscriptions will not compile. The explicit lambda parameter types in the YRange and XRange selectors have to match the IEnumerable cast. The constructor parameter and the stored factory field must agree, or assigning one to the other fails. The null guards stay as they are. OnGraphLineAdded still ignores events that lack a collection sender or a line, and OnXAxisPrecisionChanged still copies only the auto flag in auto mode. GetOtherXAxis still compares by reference, and renaming the interface does not change what it finds.

Other consumers have to move with this. These include the log-graph class that adds one single-point line per case, the sweep-type class with its Graph property, AttachToGraph and primary-line unsubscription, and the markup class that grows its line collection per log. Their doc comments that name the old type in code tags should name IXYGraph. There are probably more users across the solution, and a full build will find any I miss. Anything that resolves these types by name through reflection or serialization still needs a look. Of the fields I've seen holding the graph, only the log-graph class's is marked NonSerialized, which probably keeps it out of it.

The build is the main check. After that, a test should pin down that linked charts behave as before. Changing one chart's X range updates the other. Precision copies only the auto flag while UsesAutoPrecision is true, and an explicit value only when it is false. Adding a line to a collection triggers autoscale with a shared X range across visible charts and a per-chart Y range. That last check proves the `as` casts still succeed after the rename.